In the accounting production form, two dialog handlers keep throwaway local variables: `qq` for the `WorkPanel` dialog result and `User` for the selected user ID passed to `EditUser`. The cryptic names clutter the code and add nothing. Tidy them up without changing behaviour.

Two places in this form hold a value in a local only to use it once on the next line. After setting `Properties.Settings.Default.user`, the code shows a `WorkPanel` inside a `using`, stores the result of `ShowDialog()` in `qq`, and switches on `qq`. In the edit path, it reads `currentView["USER_ID"]` into an object named `User`, then hands that to the `EditUser` constructor. `qq` says nothing, and `User` is a capitalised local that reads like a type. Neither value is used again in the lines I can see.

I'll switch directly on `plays.ShowDialog()` and pass `currentView["USER_ID"]` straight into `EditUser`. Evaluation order stays the same. The dialog is still shown exactly once, and the row value is still read before the form is built. The case labels and the `using` blocks stay as they are. No test is needed beyond checking that both dialogs still open and branch as before.